The "restore defaults" handler for the advanced picture settings (hue, saturation, brightness, contrast) is hard to follow. Its local variables and its summary comment call the value read from each trackbar's AccessibleDescription the maximum and the AccessibleName value the minimum. But the scaling sends the AccessibleDescription value to 0 and the AccessibleName value to 255, so it treats them the other way round. Anyone reading or changing this code is led astray. The code and its comment should say plainly which property holds the minimum and which holds the maximum. The computed trackbar values and error handling must stay exactly as they are.

In buttonAdvancedDefault_Click, each of the four settings does the same steps. It reads two integers from the trackbar's AccessibleDescription and AccessibleName. It scales the device default into the 0–255 trackbar space. It sends the unscaled default to m_Recorder. It then assigns the scaled value to the trackbar and its label. Today AccessibleDescription goes into iMaxValue and AccessibleName into iMinValue, and the scale is 255*(default - iMaxValue)/(iMinValue - iMaxValue). The summary comment agrees with those names.

The names do not match what the formula does. If the default equals the value called "max", the result is 0. If it equals the value called "min", the result is 255. So the formula places AccessibleDescription at the bottom of the trackbar and AccessibleName at the top. Either the range is stored inverted on purpose, or the labels are backwards. The arithmetic shows that AccessibleDescription is effectively the minimum and AccessibleName the maximum. Wherever these properties are set probably agrees with that, but I still need to look at the trackbar setup to confirm.

I'll relabel instead of changing the arithmetic. I'll read AccessibleDescription into iMinValue and AccessibleName into iMaxValue, and write the scale in the usual form 255*(default - iMinValue)/(iMaxValue - iMinValue). Substituting shows this is the same expression as before: 255*(default - Description)/(Name - Description). Integer truncation and sign behaviour are therefore identical. The other obvious option is to swap which property each variable reads and keep the old formula. That would reverse every trackbar mapping and break the link between the trackbar position and what m_Recorder receives, so I won't do it. I'll apply the relabel the same way in all four blocks, since they are copies of each other, and I'll rewrite the summary comment to say AccessibleDescription holds the minimum and AccessibleName the maximum.

The edge cases stay as they were, and the comments already describe them. If both properties hold the same number, the division throws. The surrounding catch logs it, and the remaining settings keep their old values. If the scaled result falls outside the trackbar's Minimum..Maximum, assigning it to Value throws. The later settings are then skipped too, as the inline comment above the hue assignment notes. I'll keep that comment as is. The unscaled values passed to m_Recorder.VideoHue, VideoSaturation, VideoBrightness and VideoContrast are untouched, and the null check on m_Recorder remains.

No other code needs to change, because only local names and a comment differ. The ordering of steps within each block also stays the same: the recorder is set before the trackbar, so a throw on the trackbar assignment still leaves that setting applied to the device. I should still check whether any other handler reads these same accessible properties under the old labelling. If one does, it deserves the same clarification later, but it is outside this handler.

A test should pin down that the output does not move. For a trackbar whose AccessibleDescription and AccessibleName hold two different integers, a default equal to the AccessibleDescription value should give 0, and one equal to the AccessibleName value should give 255. An intermediate default should give the same truncated value the old expression produced. Equal bounds should still end up in the catch without touching the later trackbars.